The data adapter code for SuiteAnalyticsConnect carries casts that do nothing: converting a command to a type it already has. They clutter the row-updating and insert return-value paths and raise redundant-cast warnings. The code should read cleanly and compile without them, while behaving exactly as before.

In the row-updating handler, when an insert command is generated, I store e.Command into insertCommand with an `as OpenAccessCommand` conversion. e.Command is probably already typed as OpenAccessCommand on these event args, so the `as` can never yield null for a non-null value and only adds noise. In the row-updated path I copy insertCommand into selectCmdClon and cast it explicitly to IDbCommand before comparing it with e.Command. OpenAccessCommand presumably implements IDbCommand, so the implicit conversion already applies. The same pattern appears where the adapter's constructor casts a freshly created OpenAccessCommand to its own type before assigning SelectCommand.

I am dropping the casts rather than retyping the variables, because the declared types are already correct. Dropping them changes no runtime behaviour. The only risk is if e.Command's static type is wider than I think, and in that case the compiler will reject the assignment, so a clean build confirms it. A test should check that an insert with a generated command still has its output parameters applied through ApplyReturnValues.